When a burger is dropped from the tray onto a customer slot, the code that builds the two size requirements is confusing to read. The requirement named after the customer slot holds the dragged burger's sizes, and the one named after the dragged burger holds the customer's. The comparison works today, but anyone maintaining scoring can easily misread it or "fix" it wrongly. The names should match their contents, and serving behaviour and scoring must stay exactly the same.

In the branch of DragManager that handles a drop onto a non-null "Customer" slot, I build two CustomerRequirement objects and pass them to ShopManager.instance.CompareRequirements, along with draggableItemIconRef.totalCost and toFitAt. The names are crossed. toFitAtRequirement is filled from draggableItemIconRef's bun, patty and veggie sizes, and draggableRequirement is filled from toFitAt's. The call passes draggableRequirement first, so the values do arrive in a consistent order: the customer slot's sizes first, then the dragged burger's. Only the labels are wrong. I fix the names so each object is built from what it is named after, and I swap the order of the two arguments so CompareRequirements still gets the customer's sizes first and the dragged burger's second. I also reorder the two blocks to read naturally. I don't rewrite CompareRequirements or change its parameter order. That would touch ShopManager's scoring for no gain, and its parameter names still need a look to confirm that the first one is meant to be the customer's side.

Nothing else in this branch changes. The cost argument, the toFitAt target, SetToNull("Tray") and the true return all stay as they are. This matches the naming cleanups in ShopManager and GameManager. A test should pin down that behaviour is unchanged. Dropping a burger whose sizes fully match a customer's order should give the same star count and money as before. A partial mismatch should also score the same. After the drop, the tray slot should become null.